The seat mat Measurement page code is hard to maintain. It is being split into smaller partial files, and this file carries leftovers. It imports namespaces it no longer uses, such as the Windows service namespace. It names the message dialog in two ways, sometimes through the AppControls prefix. It mixes `this.`-qualified and unqualified member access. The file should compile cleanly next to the other parts of the page and read the same way they do. Behaviour must not change: the same SD-card warning dialogs and the same connection selection.

This file holds part of the `Measurement` page in `VisuPress.SeatMat`. In two places, when a client's SD card is invalid, it builds the warning dialog as `new AppControls.MessageDialog(...)`, formatting the "SDCardInvalidDialogText" resource with the left or right position label. `ConnectionSelectionInitForLiveView` reaches the connection screen through `this.ThisPage`. The file also imports `System.ServiceProcess`, which it appears not to need. The sibling partial files being introduced import `Talmevio.AppConstructionKit.AppControls` directly and write plain `MessageDialog`. So this file's style is now the odd one out.

I'll drop the `AppControls.` prefix and write `new MessageDialog(...)`. The arguments stay the same: OK button, warning icon, `MessageBoxResult.None`, `ShowAsync(false)`. The dialog text and behaviour therefore do not change. I still need to confirm that this file's imports resolve `MessageDialog` to the same type as before, and that no other `MessageDialog` is also in scope. I'll remove the `this.` qualifier and the `System.ServiceProcess` import. I'm also adding an alias, `MatrixSensor = FtdiCommunication.MatrixSensor`. Code in this file probably refers to types as `MatrixSensor.X`, and the alias pins that name to the namespace, so it doesn't depend on how `FtdiCommunication` and the current namespace happen to resolve once the class is spread across files. Making every reference fully qualified would also work, but it is noisier and breaks the style of the other parts.

A build is the main check, because this is a pure cleanup. Afterwards I'll search for any remaining `AppControls.` qualifiers or `System.ServiceProcess` types in this file. A test or manual check should cover both SD-card warning paths. Each should show the same title and text with the correct left or right label. The live-view connection selection should still open the main window's connection screen.